Branch offices cannot record which city they sit in. Creating an office or modifying one only handles code, name and franchise group, and reading an office back gives no location. We want callers to be able to give an office's city, optionally, when creating or editing it. Leaving it empty should mean the office has no address. The city should also come back when the office is read. Screens and reports that group or filter offices by location depend on this.

Right now the create method builds a BranchOffice from the DTO's code, name and franchise group, with the current UTC time as activation date. It adds the office and saves. ModifyBranchOffice loads the existing office and overwrites Code and Name only. Its summary says the group changes through MigrateBranchOfficeToFranchiseGroup. BranchOffice already has an Address navigation that carries a LocationId, from the LocationContext domain. Nothing in these two methods touches it, so an office's city can never be set through the service.

I'll add a nullable LocationId to BranchOfficeDto and have the mapper fill it from Address when an address exists. Both create and modify will then go through one small private helper, so the two paths can't drift apart. The helper has three cases. A null id clears Address. An office without an address gets a new Address with that LocationId. An office that already has one just gets its LocationId updated, which keeps the existing Address row instead of replacing it. Clearing on null also matches the DTO's meaning, since a null LocationId means "no address". Modify with a null value therefore removes the city rather than leaving it as it was. I'll update the modify summary to say it now changes the city too.

Still to check is whether nulling the navigation orphans or deletes the Address row under the current EF mapping. Tests should round-trip an office with a city, change it, then clear it. They should confirm the DTO's LocationId follows each step, and that a null city gives no Address.